When a wallet's balance is too low to mint, building the message for the insufficient-balance state can crash the mint status display if the balance verification details are not available yet. The view should still show the insufficient-balance message, even without the amount and currency, instead of throwing and breaking the mint flow.

The status message switch maps each MintState to user-facing text. The BalanceInsufficient branch interpolates CurrentWalletStatus.BalanceVerifiedDetails.AdditionalCryptoNeededForMax and .ShortName directly. If BalanceVerifiedDetails is null, which it probably is whenever the state is set before or without a completed balance check, this dereference throws a NullReferenceException while the message is rendered. The other branches in the switch don't touch that object, so this is the one that fails.

The smallest fix is to use the null-conditional operator on both accesses. String interpolation renders null as an empty string, so the sentence degrades to something like "You'll need  more  for this transaction." That reads awkwardly but doesn't crash. A fuller alternative would be a separate fallback message when the details are missing. I'm keeping the change minimal and confined to this expression. CurrentWalletStatus itself is still dereferenced, and whether it can also be null needs a look. A test should set MintState.BalanceInsufficient with null BalanceVerifiedDetails and assert that the message builds without throwing. It should also check that populated details still produce the amount and short name.